After a union war round is settled, a union's members should be able to open the war window's season rewards, switch to the week tab, and take the week reward for their union's place (1380 → 1381). Today this path is not covered, and the season reward window may not lay out correctly. Its two tabs and their panels, the season panel and the week panel, need to come up properly. The window should work end to end, and a test should prove that the chairman gets the reward exactly once.

Today the prefab building takes a list's element panel class from ElementViews. That gives a kept list exactly one class, and it is used for every element. The union war's season reward window (UiUnionWarSeasonRewardDesigner) holds two panels in m_uiUnionWarSeasonAwardPanel, and they are of different classes: a season part panel for the rank rewards and a week part panel for the week rewards. So the lookup needs to allow one class for each place. I store them comma-separated and pick by index, clamping to the last entry. That way the ladder's single-class entry works unchanged for any count. Counts gets 2 for the tabs and 2 for the panels. The two tabs also have to share one toggle group so that choosing the week tab switches away from the season tab. I set their group to the war's UI type number rather than inventing a new one.

The test makes two chairmen in separate unions, Falcons and Wolves, and opens a round. It lets the round end in a draw after both answer. It then opens the war window, reaches the season awards, and clicks the week tab. Falcons was made first, so its place is the first row, which should show m_uiBtnGet. The other row should show m_uiUnGet.

The test pins three things. Before the take, an unreached row is visible. After the take, no row offers the get button any more, since the taken row shows m_uiAlreadyGet. Finally, kay's Healing Potions (30100001) go up by exactly 2. That single count check covers "once".